When a section's course name contains a comma, exporting the timetable file and importing it again corrupts the section. The name comes back cut short at the comma, and every field written after it lands in the wrong place. Exported timetables should round-trip exactly, with commas in course code, course name or section name kept whole and the fields after them unchanged.

The ScheduleSection line is built by joining the course code, course name, section name and the fields after them with bare commas. loadScheduleSection reads it back with getFirstToken and getRemainingToken on ",". So a name like "Name, X" splits in two: CourseName gets "Name", sectionName gets " X", and room type, lecturer, size and the rest each shift one field later. I could strip or replace commas on export, but that silently changes the user's text. A different separator would stop older files from loading. Instead I'll wrap a field in double quotes only when it holds a comma or starts with a quote, and double any quotes inside it. Plain fields are written exactly as before, so existing files still read the same way. The reader needs a matching field reader for those three fields. It must treat a doubled quote as a literal quote rather than the end of the field, and skip the closing quote plus the comma after it. Other callers of the token helpers probably need a look later.

The round-trip test should give the first section a course name containing a comma, then export and import it. It should check that the imported CourseName matches exactly and that a field written after the name, sectionSize (30), is still in place, alongside the existing code and lecturer checks. The import in this test also needs an "OK" message box answered around the existing "No" answer. The reason that box appears is unclear and still needs a look.